While slides are being processed, the work jumps to whatever slide the presenter is currently showing if that slide still lacks a cover or thumbnail. If that slide keeps failing or stays incomplete, processing keeps jumping back to it after every step instead of moving on. That starves the rest of the deck. Processing should jump to the presenter's slide at most once in a row and then continue with the other slides.

Right now, after each slide, slideIndex moves to curSlideIndex + 1. Then I check Globals.ThisAddIn.CurrentSlideIndex. If it differs from slideIndex, is in range 1..slidesCount, and that slide's Cover is empty or starts with URLPREFIX_ERROR (or the thumbnail check hits), I set both slideIndex and startIndex to it. If the cover for that slide keeps coming back as an error, the check passes again on the very next step. We land on it again and never get to slideIndex + 1 and beyond. So the deck never makes progress while the presenter sits on that slide.

The fix is to remember the last slide we jumped to in a variable declared outside the outer while loop, next to startIndex. Then I refuse to jump to it again. I considered clearing a cover error to stop the loop, but that would hide real failures. Since jumpedSlide only changes on a jump, a later jump to a different slide replaces it, and the outer loop's restart from 1 still revisits the skipped slides. One edge case: once we have jumped to a slide, we won't jump to it again even after the presenter leaves and returns, unless we jump elsewhere in between. A test should keep the current slide's cover in an error state and assert that processing still moves on to the following slides after a single jump.